Several navigation problems in the home screen need fixing. After I open a carrier's alarm, the carrier's header (name and so on) stays on screen when I go to Help or My Profile from the menu. It should appear only on that carrier's profile. Pressing Back can leave an old title on a toolbar next to the title of the screen I return to. Tapping an alarm notification after logging out opens the home screen with no user signed in. It should go to login first, as starting the app does.

Today the home activity's OnCreate always sets the Home layout and loads AlarmListFragment, even when MainViewModel.CurrentUser is null. That happens when a push notification is tapped after logout. The fix is to check for a missing user at the top of OnCreate, start LoginActivity, finish and return before any layout work, the same way the splash screen does. I also drop the OnNewIntent override that reloaded the alarm list. The existing test still expects tapping a notification to show the "Active alarms title" on #toolbar, so I need to confirm that path now goes through OnCreate. The user check only helps if OnCreate actually runs there.

LoadFragment already blanks both toolbars' titles and subtitles before replacing the fragment, so each fragment sets only its own. Nothing hides actionTopBar, though, which holds the carrier header. So it survives any menu navigation once the carrier's profile has shown it. I hide it in LoadFragment. The carrier's profile sets it visible again, including when Back returns to it. The Back stack has the title problem: popping a fragment skips LoadFragment, so the stale title remains. I pull the clearing into one ClearTitles helper and call it from LoadFragment and from an OnBackPressed override, before base.OnBackPressed.

The tests should pin down three things. After opening Karl's alarm, neither the Help nor the My Profile screen contains #carrierName. Going Back from a help question shows "Help title" on #toolbar_main and an empty #toolbar. Logging out, pushing an alarm and tapping the notification lands on LoginActivity.